The table-design operation collection classes, including AbstractTdOperationCollectionBase, AbstractTdOperationCollection and TdNamedOperationCollection, refer to their base object, collection, iterator and exception types through a `pritatix` namespace. The toString name signature names `bali.lang.String`. The rest of the project and these classes' own Signature attributes use the `java.lang` and `java.util` runtime types. As a result the classes do not line up with the collection types that callers pass in and expect back. They should extend, implement, accept, return and throw the `java.lang` and `java.util` types, so that they work as ordinary Java-style collections.

AbstractTdOperationCollectionBase is a thin forwarding wrapper. Every member (add, size, isEmpty, contains, iterator, toArray, remove, the four bulk operations and clear) casts the inner operationCollection to a collection interface and delegates to it. There are two constructors. One copies the given collection into a fresh TdOperationCollectionInternal through addAll. The other keeps the given reference, so changes through either reference are visible in both. Both throw a NullPointerException on a null argument. All of these type references currently point into `pritatix`: the base class, the implemented Collection and Iterable, the casts, the parameter types of containsAll, addAll, removeAll and retainAll, the iterator return type, and the exception that is thrown.

The cause is a namespace mismatch, not a logic fault. The IKVM Signature attributes on the same members already say `Ljava/util/Collection` and `Ljava/util/Iterator`, and the Implements attributes name interfaces by their Java names. The C# types the code actually binds to live somewhere else. The NameSig on ToString is inconsistent in the same way: it names `bali.lang.String` where the rest of the metadata talks about `java.lang`. A caller holding a `java.util.Collection` cannot hand it to these constructors or bulk methods. An instance of the wrapper is also not usable where a `java.util.Collection` is expected.

My fix is to retarget every reference to the `java` namespace: the using directive, the fully qualified `global::` names, the unqualified `pritatix.util.Iterator` return type, and the package in the NameSig string. A namespace alias pointing `pritatix` at `java` would be tempting. But most references here are written as `global::pritatix...`, and an alias does not apply there. An alias would also keep the wrong name visible in every signature. Spelling out the real namespace keeps the code, the Signature attributes and the Implements metadata in agreement. For the NameSig, I only change the package part and keep the dotted form already used. Whether the runtime reads that descriptor the way it reads the slash-separated Signature strings still needs a look.

Behaviour must not drift. The null checks keep their exact condition and still throw, just the `java.lang.NullPointerException` now. The copy constructor still builds a new TdOperationCollectionInternal and addAll's into it. The wrapping constructor still shares the reference. The comments about toArray and toString still hold, because both defer entirely to the inner collection. hashCode and equals are not touched. Their tolerance of a null inner collection stays as it is.

This cannot land on its own. AbstractTdOperationCollection and TdNamedOperationCollection derive from or implement the same interfaces. They use `pritatix` for Object, Collection, Map, List and ArrayList, so they have to move in the same step or the interface set stops matching. The copy constructor also relies on TdOperationCollectionInternal behaving as a `java.util.Collection`. That probably needs a `java.util` abstract collection base, where addAll offers every element and clear empties through the iterator's remove. The remaining files that still say `pritatix` also need a sweep.

Tests should check the following:
- An instance of each class is assignable to `java.util.Collection` and `java.lang.Iterable`.
- Each constructor throws `java.lang.NullPointerException` on null.
- The copy constructor leaves the source untouched when the copy changes.
- The wrapping constructor reflects changes in both directions.
- size, contains, iterator and the bulk operations agree with the inner collection.
- ToString returns exactly the inner collection's text.